Production order lists have no way to show an order's state as readable text. DOKLADY_Vyroba.Valid holds only a number, and other coded columns already get Czech labels in SQL. Production order grids need the same kind of label, "Zahájeno" or "Vyrobeno", so users can tell started orders from finished ones without decoding numbers.

The Translator class already builds T-SQL CASE expressions that turn coded columns into Czech labels under a given alias. The one just above ends with "ELSE N'' END as " & [Alias]. There is also TSQLDynamic, which simply returns the column. Production orders now have a ProduceStates enum with Zahajeno = 0 and Vyrobeno = 1, but nothing turns it into text for grid queries. I'll add a shared function in the same style that takes Column and Alias. I'll take the WHEN values from CInt of the enum members rather than writing 0 and 1 by hand, so the SQL stays tied to the enum.

The edge case is NULL. In the order list a missing Valid most likely means the order has not been finished, so I wrap the column in isnull with Zahajeno. Any other value falls to an empty string, as in the existing helper. A test should check the generated string: NULL maps to Zahájeno, 1 maps to Vyrobeno, and the alias is applied.